Loading a saved offline network state a second time, over devices that were renamed or disconnected after the first load, does not restore the file's names and connections. The devices keep their changed state. Reapplying the file, as the load-offline dialog's Apply does, should give back exactly what the file describes.

Right now the EntityOffline handler is only attached when laCtrl.ControllerInterface is Primary. That handler queues removeEntityConfiguration on a worker task. For any other interface, including the offline controller, an entity that goes offline leaves its stored configuration behind. When the same entity is loaded again, that leftover configuration probably wins over the file's, so the renamed listener and the dropped binding survive the reload. The offline controller has no secondary, so the reasoning that keeps a secondary from removing the primary's configuration does not apply to it. I'll change the condition to exclude only Secondary. That covers offline too, and I don't have to list interfaces one by one.

Inside the handler I'll call removeEntityConfiguration through the local `automation` instead of looking up this._ctrlToAutomation[laCtrl] inside Task.Run. I'm assuming `automation` is the instance that belongs to this controller, and I need to confirm that. The removal still runs asynchronously, so it can finish after later events for the same entity. That ordering risk is already noted and I'm not changing it. The test should load the file offline, rename one device, unbind its stream, and load again. Then it should check that the export's names and bound talkers match the file, and that the devices end up named "Front of house" and "Monitor" with a connection up.